The answer-checking helpers are being revised, and the presentation layer still calls the old form. This must be brought in line so it builds again. When returning to a question, File/Bucket questions must still carry their existing answers into the next page's USER_INPUT_VALUE parameter.

When the next state is built, the code puts the current answers into USER_INPUT_VALUE in three cases. One is a Multi-Pick List with an answer. Another is any question with answers. The third is a File question of subtype Bucket. For that third case, HasAnswers is called with a boolean true as its second argument. The comment says a Bucket can hold a multi list, such as an Excel record that allows files. The helper's second parameter is probably no longer a bool. Elsewhere, a GetAnswer call now needs explicit casts to AbstractDocumentType and AbstractDocument, which suggests the QuestionHelper overloads were reshaped.

The smallest fix is to pass the numeric argument 1 in place of true and leave the rest of the condition alone. I still need to check in the revised helper that 1 selects the same behaviour true did, so Bucket answers keep flowing. A test should fill in a File/Bucket question, then check that USER_INPUT_VALUE is set when the user returns to it.